The label designer no longer builds against the core model. It still uses older names for the thumbnail size argument and for several enum members: the QR symbology, text fit off, the rectangle shape, and the A4 and thermal print targets. The core model and the rest of the app now use different names, so the project fails to compile. The designer should build again and behave exactly as before. Saved thumbnails, the quick-add QR, ℮ mark and box elements, roll/sheet preset switching and the size summary line should all work unchanged.

The designer view still refers to model members by names that the rest of the code base has moved away from. Save and Save As call Rasterizer.Thumbnail with a named argument, width: 260. The quick-add element factory builds a QR barcode with Symbology.QrCode, the ℮ mark text with TextFit.Off, and the box with ShapeKind.Rect. The size-preset handler and the status line compare and assign PrintTarget.A4 and PrintTarget.Thermal. The other files that change alongside this one use different names. The layer list uses Symbology.QRCode and PDF417. The property display maps PrintTarget.ThermalRoll and A4Sheet. The template picker and PrintService compare against A4Sheet and ThermalRoll. So the model probably exposes those names now, and this file is one of the places left behind, which is why it fails to compile.

I want the designer to agree with the model. I don't want to add aliases or compatibility members to the enums. Duplicate members like QrCode and QRCode would make switch expressions and the enum-to-text formatter in the property grid ambiguous. That formatter splits on case boundaries, so every alias would also show up as a separate, oddly spelled choice in any enum dropdown built from the type. So I rename the references here: maxPx for the thumbnail argument, QRCode, TextFit.None, ShapeKind.Rectangle, PrintTarget.A4Sheet and PrintTarget.ThermalRoll.

The thumbnail argument needs a closer look than the enum renames. The comment above the Save call promises a 260-pixel-wide thumbnail. A parameter called maxPx probably caps the larger dimension instead of fixing the width. If so, a tall, narrow label would now get a thumbnail 260 pixels high and narrower than before. I need to confirm what Thumbnail does with maxPx. If it bounds the longest side, the comment should say so, and wherever the template list shows thumbnails it should still lay out sensibly. Likewise I should confirm that TextFit.None means the same as the old Off: no wrapping or shrinking. The ℮ mark depends on staying at a fixed 12 pt in a 5 mm box.

The preset handler's logic stays the same. Picking a sheet preset sets the dpi to 300, the target to A4Sheet, and the page size from the sheet. Picking a roll preset while the target is A4Sheet switches to ThermalRoll at 203 dpi. The status line appends the A4 per-sheet count only when the target is A4Sheet and otherwise says "thermal roll". Only the member names change in these places.

One thing I still need to check is how documents are persisted. If _doc.ToJson writes enum members by name, then stored templates may contain names like "A4" or "Rect" that no longer parse. That concern belongs with whoever renamed the enums, but I should look at the serializer settings before assuming old templates still load. The last-template setting and the saved-JSON comparison that tracks unsaved changes are not affected by these renames.

For verification, the first check is that the app builds. After that, a test should pin down several behaviours. Adding "qr", "emark" and "rect" should produce elements with QRCode, TextFit.None and ShapeKind.Rectangle. Choosing a sheet preset should set the target to A4Sheet at 300 dpi, and a later roll preset should return it to ThermalRoll at 203 dpi. The size text should include the A4 per-sheet count only for sheet targets. Saving should store a thumbnail whose larger side does not exceed 260 pixels, or whose width is exactly 260 if Thumbnail turns out to keep width semantics.